Three schema accessors are misspelled "Stlye" instead of "Style": OptionLabelLineStlyeSchema, IntAutoDimReferenceLineStlyeSchema and IntAutoDimOffsetLineStlyeSchema. The typo appears in the MySchemas methods, in their Obsolete messages (which tell callers to use the SchemaProvider equivalents), and in the SchemaProvider methods and their debug log names. Callers have to type the typo, and it leaks into logs. The names should read "Style" everywhere, with the same behaviour and the same stored data.

In this MySchemas class, each of the three methods checks Schema.Lookup against a fixed GUID before building the schema. Each carries an Obsolete attribute whose message names the method with the "Stlye" misspelling and points to a SchemaProvider method with the same misspelling. The typo is only in identifiers and message text. The GUIDs are what tie the schemas to data already stored in projects, so renaming the methods and fixing the messages leaves existing entity storage untouched.

The name has to change in every place at once. There is a second MySchemas, a static class, with the same three methods. There are two SchemaProvider implementations that call them and log the method name, one through nameof and one through a hard-coded string. One of those carries a comment saying the spelling is kept only to match MySchemas. That comment no longer applies once MySchemas is fixed and should go. The auto-dimension tools and the AddEditInteriorAutoDimension command call the SchemaProvider accessors directly, and every call site needs the new name. I could keep forwarding overloads under the old names, but these methods are already marked obsolete in favour of SchemaProvider, and the callers are in this codebase. A clean rename is simpler. Any further callers across the project still need a search for "Stlye" to confirm nothing is missed.

The build is the main check: any missed reference fails to compile. A useful test would call each renamed accessor and assert it returns the schema with the expected GUID. That would show that only the names changed and the lookup against stored data did not.